The global-variables class `VarG` now lives in the `IFSCL` namespace instead of the global namespace. The Carthage-handling code for Lyoko guides in `IFSCL.VirtualWorld` still reaches it through `global::`, so it no longer builds. The same file also imports the `IFSCL.Core` namespaces, which the rest of the codebase is dropping. This file should compile against the relocated `VarG` and lose those stale imports. Carthage movement, maze escape, objective transitions and teleport behaviour must stay exactly as they are.

Right now every access to the shared Carthage state in this file goes through `global::VarG`. That covers `carthage`, `carthageParam.arena`, `towerCarthage`, `garageSkidEntry`, the four tunnels, `core`, `southPole`, `domeBridge`, `domeVoid`, `mazeDisc` and `outGarageSkidAnchor`. The `global::` qualifier only works while `VarG` is a top-level type. It is now declared as `public static class VarG` inside `namespace IFSCL`, so `global::VarG` no longer names anything, and every one of those accesses fails to compile.

The code sits in `IFSCL.VirtualWorld`, so the simplest fix is to drop the qualifier and write plain `VarG`. The compiler looks through the enclosing namespaces and finds `IFSCL.VarG`. I could write `global::IFSCL.VarG` or `IFSCL.VarG` instead, which would fit the old explicit style. But the other files that already work with the relocated class, such as the game-init code in `IFSCL`, use bare `VarG`. Keeping this file the same means the next namespace move won't need another sweep. The change is purely a name-resolution change; every expression keeps its operands, comparisons and thresholds.

There is one resolution detail to check. The using directives sit inside the `IFSCL.VirtualWorld` namespace declaration. Types brought in by `Pathfinding`, `DG.Tweening`, `IFSCL.Programs` and `UnityEngine` are therefore looked at before the compiler climbs to `IFSCL`. If any of those exposed a type called `VarG`, the unqualified name would bind to it silently. I'll confirm nothing like that exists, and if it did, I'd fall back to `IFSCL.VarG`.

The `IFSCL.Core`, `IFSCL.Core.DataManagement.Status` and `IFSCL.Core.DataManagement.Units` imports come out too, in line with the other files that are shedding `IFSCL.Core` usings. Those namespaces are probably being emptied or removed. The types this file uses without qualification still have to resolve from somewhere, so each one needs checking. These include `CarthagePos`, `MazeStatus`, `LgTransitions`, `FxType`, `Fx_Vmap`, `MixedLayerMask`, `DebugLogList` and `TriggerCollider`. Any of them that still lived only under `IFSCL.Core` would break once the using is gone. I expect they now sit in `IFSCL`, `IFSCL.VirtualWorld` or `IFSCL.Programs`, but the build will tell.

Nothing about the logic should move. The runaway check still sets the arena position and flying mode within 15 units of the arena. The closing-maze trigger still compares the disc's X scale against the distance to the arena. The objective-to-transition checks remain independent ifs, so the last match still wins. `IsAtOutGarageAnchor` still uses a strict distance below 5. The tower-room teleport still spawns one effect at departure and one at the tower. Any other file in `IFSCL.VirtualWorld` that still writes `global::VarG` will hit the same error and needs the same treatment.

Tests mainly need to show that nothing changed. The project must compile with `VarG` in `IFSCL`. Mapping `arena`, `towerCarthage`, `garageSkidEntry`, `southPole` and each tunnel objective should still yield `toArena`, `toTowerRoom`, `toElevatorGarageRoom`, `toSouthPole` and `toTunnel`. `IsAtOutGarageAnchor` should be true just inside 5 units and false at exactly 5. A test of these should resolve against the real `IFSCL.VarG.carthageParam` instance, proving the shared state is still wired up.